On-screen controls can reach a screen that is already gone: when a finished hunt's HUD and the live HUD both register for the same callback, such as Fire, one tap runs both. Only the handler registered last should get the tap. Unregistering an older handler must not silence the live one. The hunt tests should also cover two more things: stats submitted the way a finished hunt submits them, and a stampede start offering the gold gun rated above the equipped one.

Today GrGuiController keeps a list of handlers for each callback. onCallback walks a copy of that list and calls every handler that is still registered, dropping any whose owner object has been destroyed. Nothing removes a screen's handler when a newer screen registers for the same callback, so a stale finished HUD keeps receiving Fire along with the live one. I could keep the list and expect every screen to unregister on time, but that is fragile. The game holds only one live handler of each kind at a time, so one slot per callback fits better. Registering replaces whatever is in the slot. Unregistering clears the slot only if the handler passed in is the one currently stored, so a late unregister from an old screen leaves the live handler in place. The check that drops handlers of destroyed objects stays, now clearing that single slot.

The test should register a "finished" handler and then a "live" one, then fire twice with an unregister of the old handler in between. It expects only "live fire" and "live again", then removes the live handler so it does not leak into other tests. In the same file, the existing hunt test should call submitStats with both guns equipped, as MainGame.setState(Finished) does. A stampede test should level up, start stampede_plains and check that the recommended gun is ITEM_WEAPON_10_Gauge_Varia. It needs to return to the lodge and level down in a finally block.